The encoder in this class does not set up its filler strings or its "primitives ready" flag, and it cannot reset its working variables between operations. Values written through it should read back unchanged, and leftover state from one call should not leak into the next.

The encoder needs a small table of filler strings, ruBBish(1) to ruBBish(5). Each filler must avoid every character used by the KeyS keys, all digits, the space and "ъ". A filler that shares a character with a key symbol or separator would probably be misread when decoding. I fill that table in a private routine and set MITAKE_DIM to True there, so callers can tell the primitives are in place. I could give the values in the declarations instead. A routine is better because it can be run again whenever the encoder needs its setup, and the flag records that it ran. I still need to check that ruBBish is dimensioned to at least 5. Index 0 is left unused.

A second private routine clears the per-call variables Sis, The_cols, TVR and III to empty strings. It deliberately leaves UTA alone, since that value has to survive between calls. Wiping it with the rest would break later operations. I still need to check where these two routines get called from in the encoder paths.

A test should pin down the round trip: write a cell with EditCell and an entry with EditTab, then read them back with ReadCell and ReadTab and get the same text. Repeated calls in a row should also give consistent results, with no stale text from Sis or TVR showing up in the output.